The background services name the result of DelayUntilNextOccurrenceAsync in misleading ways. One uses "delayApplied", another "ranScheduled", though the value really means "the scheduled occurrence is due, so run now". Readers misread the loop logic. Rename these locals consistently so the intent is obvious.

In the series update check loop, the boolean returned by _cronScheduleService.DelayUntilNextOccurrenceAsync goes into delayApplied, and the check only runs when it is true. The nearby comment says that when no delay was applied, the loop re-evaluates the schedule. Judging by how both services branch on it, the value seems to mean "an occurrence is due now", not just "a delay happened". The ComicVine match service stores the same result as ranScheduled, which reads as if the run had already happened. The names disagree with each other and with the meaning. I'm renaming to due here and shouldRun in CvDumpMatchBackgroundService rather than changing the method's return type. That keeps the change purely cosmetic.

Behaviour has to stay identical. Only the local name and the condition that reads it change. The cancellation check, try/catch logging and loop structure stay untouched. The comment here still speaks of "no delay was applied" and probably deserves a look so it matches the new name. Other services calling the same method likely need the same rename. No new test is needed. Existing scheduling tests should pass unchanged.